The main file-manager page of the web disk does not line up with the rest of the project. It takes its working folder from a separate utility helper, while the other pages already read their settings from the site configuration loaded out of the database. Its toolbar and paging buttons are also hooked to handler names that don't match the methods the page actually has. The page needs to build again and every button (up, root, refresh, delete, cut, copy, paste, unzip, search, picture view, sort, paging) must run its proper action. The user storage folder should be the one set in the site configuration.

Right now the page sets its two working-path fields from Webdisk.Util.Config. The path field calls getUploadRelativePath(), and path1 calls getUploadPath() with a backslash added. Everything else I'm touching reads site settings from Webdisk.DAL.Config. The DataBind code, for example, checks Webdisk.DAL.Config.Filetype, Uploadmode and Downmode. DAL.Config holds static strings filled from the single-row config table when Global calls GetConfig() at startup. Keeping this page on a second settings source means the storage folder could differ from what the admin set in the config table. Userpath on DAL.Config is the value meant for this. So both fields should come from Webdisk.DAL.Config.Userpath, and path1 still gets the trailing backslash.

The second problem is in InitializeComponent. It wires UpBtn, GoRoot, RefreshBtn, del, cut, copy, pas, unzip, search and pic to handlers like UpBtn_Click, del_Click and search_Click. It wires sort1 and sort2 to sort_SelectedIndexChanged, and the paging ImageButtons to PageButton_Click. As far as I can tell, the handler bodies in this class have different names: BtnUp_Click, ImageButton5_Click, btn_InfoSearch_Click, btn_InfoDel_Click, ImageButton3_Click, ImageButton2_Click, ImageContentPaste_Click, zipAway_Click, searchfile_Click, showtype3_Click, sort1_SelectedIndexChanged and lb_Click. I'll confirm each one before relying on it. As the wiring stands, the class won't compile. Even if it did, the wrong methods would run.

I could rename the handler methods to match the wiring instead. I'd rather change the wiring. InitializeComponent is one small block, and the method bodies may be called from other places in the class that I'd also have to chase down. Some names are confusing, so I need to get the mapping exactly right. GoRoot goes to ImageButton5_Click, but the paging control ImageButton5 goes to lb_Click. The cut and copy buttons go to ImageButton3_Click and ImageButton2_Click, while the ImageButton3 control also goes to lb_Click. RefreshBtn goes to btn_InfoSearch_Click. sort1 and sort2 share sort1_SelectedIndexChanged, and sort3 keeps its own handler. The wiring for newdir, zip, upload, share, code, the DataGrid events and Page_Load already looks right, so I'll leave it alone.

Timing is the main edge case for the paths. The fields are set when each page object is created, which happens after the application has started. So the values should already be loaded, as long as GetConfig() really runs in Global before any request. If the config row has an empty Userpath, path becomes an empty string and path1 becomes just a backslash. The file operations would then run against the wrong folder without any error. If Userpath already ends with a backslash, path1 gets two, and I should check whether later path joins can handle that. The comments on these fields call one physical and one relative, and they mention Web.config. Both now come from the same value, so the code that builds on path and path1 needs a look to make sure it doesn't expect them to differ.

Other files change alongside this one. The DataBind partial now uses __dr, __dt and __ds in place of row, dt and mediasDS, and drops the Nortano.Com.UI using. The download page calls order rather than users for its user lookups. I need to make sure the field declarations this page shares with those partials use the same names, or the build will still fail.

For testing, I want to pin down that each toolbar button runs its intended action. Up should move to the parent folder, root should go to the top, delete, cut, copy and paste should do what they say, and unzip, search and picture view should work. Both sort lists should re-sort, and every paging button should change the page. I'll also check that the folder shown matches the Userpath set in the config table, including when it is empty.